The data-access code locates tables and columns in the data model through several parallel sets of index enumerations that grew up separately, such as the configuration/lock-table numbers and the class, item and property index types. The configuration read, the configuration insert and the lock-table timestamp update in the shared SQL helper still rely on the old configuration and lock-table numbering. We want one consistent way to refer to every table and column across the project, so these helpers pick their columns the same way as the rest of the data layer and produce the same SQL as before.

Right now the helper that reads a configuration value builds a SELECT of the value column filtered on the item column, escaping the item name through SqlTekst. MaakSqlInsertIntoConfiguratie builds an INSERT of name and value. The lock-table update writes the current timestamp, formatted with mDateTimeFormatStr, into one column where the id column equals SLOTTABSLOTIDITEM. All three resolve the table from DhDbDataManager.DataModel().Tabellen, and their columns from tbl.Velden, by casting members of eDhDbTabelNRs and eDhDbTabelVeldNRs to int. The rest of the project is moving to a single family: DhDbTabellen for tables and one enum per table for its columns. Keeping a second numbering here means two sources of truth for the same positions, which can drift apart silently.

The fix is to swap the indices only. The configuration table becomes DhDbTabellen.Configuratie with DhDbTabelConfiguratie.Naam and DhDbTabelConfiguratie.Waarde. The lock table becomes DhDbTabellen.Slot with DhDbTabelSlot.Id and DhDbTabelSlot.Waarde. I am not touching the string building, the escaping or the timestamp formatting. I could also add a lookup by column name, or a typed accessor on DhDbTabel, but every other command in the project casts an enum to an int index. A different mechanism just for this file would break that consistency, so I stay with the cast.

The risk is entirely in the ordinals. A cast to int is only correct if the new enum's member value matches the column's position in the data model's Velden list. The old column for the lock timestamp was named DBSLOT_DATUUR, and the new member is called Waarde. I still need to confirm that DhDbTabelSlot.Waarde sits at the same position as the timestamp column. Otherwise the UPDATE will write into the wrong column, or go out of range. The same check applies to Configuratie.Naam versus the old CONFIG_ITEM. Other files in this migration map columns with quite different names, such as the property table's value columns, so I should look at each of those mappings too rather than trust the name. Once nothing references the old enums, they can probably be deleted. A build will then show any stragglers.

A test should pin the exact SQL text. MaakSqlInsertIntoConfiguratie with an item name containing a single quote should produce the expected table name, name column, value column and the doubled quote. The configuration SELECT should target the value column and filter on the name column. The lock update should set the timestamp column and filter on the id column with SLOTTABSLOTIDITEM. Comparing these strings against the current output gives direct proof that the renumbering changed nothing.